The invoice date in the generated e-invoice JSON depends on the server's regional settings. Under some cultures it comes out with a different separator or calendar than the dd/MM/yyyy form the GST portal expects. It should always be dd/MM/yyyy, whatever the host culture.

In GetEInvoiceJsonQueryHandler, EInvoiceDocDtlsDto gets its date from voucher.VoucherDate.ToString("dd/MM/yyyy") with no format provider, so the current culture is used. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. A host running under a culture that uses "." or "-" would emit something like 05.03.2024. A culture with a non-Gregorian default calendar could also change the year. The JSON is a fixed external contract, so it must not depend on the machine it runs on.

I could escape the slashes as 'dd'/'MM'/'yyyy'', but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both and needs a System.Globalization import. The e-way bill JSON builder (DocDate and TransDocDate) and the GSP e-way bill call have the same pattern, so they change together. The GSP handler's file still needs a check that it has the import. A test should set CurrentCulture to a culture with a different date separator, generate the JSON, and assert the date reads exactly 05/03/2024.